The jar reward code and the ITEMID enum refer to item keys 53 and 54 only as USE53 and USE54. Nobody can tell from those names which scroll each one is. Give the two IDs descriptive names, escape scroll for 53 and town scroll for 54, so the reward logic reads clearly. Gameplay must stay exactly the same.

The jar reward branch rolls UnityEngine.Random.Range(0, 100) against maxProbability of 90. If the player lacks item 54, the roll can grant it. Otherwise, or if that roll fails, a second roll can grant item 53 when the player lacks it. The only problem is readability, because the names USE53 and USE54 just repeat the table keys. I am renaming the enum members to ESCAPE_SCROLL = 53 and TOWN_SCROLL = 54 and keeping the integer values. I prefer this to adding comments beside the magic names, because the names then carry the meaning wherever the enum is used.

The values, the order of the checks (54 before 53) and the probability logic all stay the same, so behaviour is unchanged. Any other place that references USE53 or USE54 would fail to compile after the rename. I still need to search the project and update those places too. A test should confirm that the casts still yield 53 and 54.